The feature-flag check in the data access layer still builds its own local HTTP main service and sends a settings request object. The rest of the app now reaches the server through the shared REST API client, which carries the session and host settings. Feature lookups should go through that same client, so they use the same connection context as every other call.

Right now CheckFeature creates a new HttpMainService from the old Services.Http namespace. It wraps the feature name in a SettingRequest and awaits GetSetting, then checks IsSuccessStatusCode. That local service probably knows nothing about the session context or the preferences-based host address that MobileRestApi now injects through SetServices. A feature lookup could therefore hit a different endpoint, or go out without the database connection identifier. SecurityBLL already moved to MobileRestApi.Instance.HttpMainService(), so this is the same migration applied here.

I'll call MobileRestApi.Instance.HttpMainService().GetSetting(featureName) directly. The new client takes the name as a plain string, so SettingRequest is no longer needed. I'll swap the old Http and Requests usings for the RestAPI one. The IsSuccessStatusCode handling stays as it is. One thing needs a check first: whether the new result type exposes the same value fields the rest of CheckFeature reads. SetServices has to run before this path is reached, or the preferences service is null. A test should confirm that a feature lookup reports the configured setting through the shared client, and that a failed status still returns false.